In the OBD-II trouble-code code, the local that holds the parsed list is called `toret` in the service 03 command methods and in the response parser helpers. The name tells a reader nothing about what the list contains. Rename it so it says these are error codes. Behaviour must not change at all.

Today both the synchronous and async service 03 methods put the result of `Obd2ResponseMessageParser.ParseResponseForTroubleCode` into a variable named `toret`. When `interpretCodes` is set, they reassign it from `InerptretErrorCodes()`, then return it. The parser's private helpers, `ParseErrorCodes`, `ParseErrorCodesForProtocols07_09` and `ParseErrorCodesForProtocols06_08`, build their lists under the same unclear name. The fix is a pure rename to `errorCodes` in each place, which matches what the list holds and the names of the helpers that fill it.

I am keeping the scope tight. I won't change the return type, the `System.Collections.Generic.IList<string>` spelling, or the misspelled `InerptretErrorCodes` extension. Renaming that extension would touch its callers and its declaration, and that is a separate change. I have to catch every use of each local, including the filtering `Add` calls in the parser loops, or the build breaks. Existing tests for trouble-code parsing and interpretation should pass unchanged. No new test is needed beyond confirming that the same code lists come back for the same responses.